The API test in RulesTests is flaky. It binds an HttpListener to a port picked at random between 20000 and 40000. When that port is already taken on the machine, the listener fails and the test fails for reasons unrelated to the code under test. The test should get a port that is actually free. The helper the test uses to wait on the form's async API calls also lives inline in the test body. Tests across the suite should be able to share that waiting pattern.

Today the test computes its port with new Random().Next(20000, 40000) and adds a 127.0.0.1 prefix on it to an HttpListener. Nothing checks that the port is unused, so on a busy CI box or a developer machine the start can collide with another process and fail intermittently. Retrying random numbers would only make the failure rarer. Asking the OS for a free port and then binding to it is the usual fix. I'll put that in a shared Crm.FreePort() so other listener-based tests can use it. There is still a small window between releasing the probe socket and the listener binding, but it is far narrower than a blind random guess.

The test also defines a local Func called wait. It spins Ui.Until(() => task.IsCompleted) and then returns task.GetAwaiter().GetResult(). Pumping until completion matters because the form's Api calls probably continue on the UI context, so blocking directly would deadlock. This is the same thing any form test awaiting Api needs. Moving it into Ui.Wait as a generic helper keeps the semantics. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, and the Assert.Throws<CrmHttpException> checks rely on that. Ui.Wait must preserve it, and other tests with similar local lambdas should probably switch over too.

The assertions themselves stay the same. The first POST returns task_id "T-1". The /bad GET raises status 422 with message "标题不能为空". The /moved GET surfaces 302. The test should keep pinning exactly these, plus the collected keys and tokens. It should now pass reliably regardless of what else holds ports in that range.